The check that lets the player recruit another clan's lord party from their kingdom uses a party state name that no longer matches the rest of the campaign code. Other systems now call a party out on the map "Active". This check should agree with them, so that free lord parties on the road still qualify.

Today, before a lord party counts as available for the quote, the eligibility check asks that it be in PartyState.Ready or PartyState.InSettlement. Other places in the campaign code now test a party on the map against PartyState.Active, where before they used scattered names: Free, Moving, Normal, Idle and MobileDefault. Examples are ActiveParties, the siege checks, the meeting checks and the AI army candidate check. Ready is another leftover name. If that member is dropped or renamed, this check either won't compile or never matches a party on the road. In that case every field party gets the "Its captain has to be fit, free and there." reason.

The fix is to test for PartyState.Active and keep InSettlement as the second allowed state. I leave the other conditions alone: AiFrozen, the leader's fitness and clan, and IsPresentPartyHero. I don't add a mapping layer for old names, because every caller is moving to the one name. A test should check that a kingdom lord party in the Active state passes this gate, that one in InSettlement passes, and that one in Engaged gets the captain reason.